The graph document tab no longer builds against the current shared definitions. It still refers to a selection kind and a results-log severity by names that no longer exist, and one curve-definition type name is probably ambiguous. The tab should build again and keep its behaviour: point selections show in the spreadsheet, and step deletions are logged as informational.

When the user selects points on a curve, the tab builds a ViewSelectionData for the Y-axis variable. It uses a single row, clamping startIndex to rmx.PointCount - 1, and tags it SelectionType.CellRange. The selection enum in the new ViewSelectionData class has no CellRange. Its counterpart is Cells, a range of rows in one variable's column, so I switch to that. AxisIndex would select whole rows instead. Likewise, the log call for removing a step uses ResultsLogItemType.Info. The other call sites are being moved to Information, so this one follows. Message id 12104 and its arguments stay the same.

I also add an alias that pins GraphCurveDefinition to Trios.Graph. Another imported namespace probably declares a type with the same name, and the alias is less noisy than fully qualifying every use. It needs a check that every existing use really means the Trios.Graph type. A test should pin down two things. First, a graph point selection gives a Cells entry with equal start and end rows. Second, deleting a step from the graph still logs record 12104 as informational, but only while its zone exists.